Wire-format strings are hard-coded all over the SDK: action type names such as "identify", payload keys such as "user" and "account", API paths, the date format, and the cache folder prefix. Because the same value is retyped in several places, one edit can make the writer and reader disagree, and queued actions or server requests can break. Each value should be defined once and shared, with no change to what goes on the wire.

Right now Identify passes the literal "identify" to its base constructor in both the normal and the JSON constructor. Its User and Account properties read and write the payload under "user" and "account". The deserializer switch elsewhere also matches on "identify", "sessionInitialized" and "custom". A typo in any one of these copies breaks the round trip. I'll put these values in shared constant classes and point Identify, Track, SessionInit, the global-context property and the switch at them. Those switch cases need compile-time values, so they must be const rather than static readonly. Every value has to stay exactly what it is now, because the server and any actions already in the disk queue depend on it. The cache prefix has to keep its current value too, probably so cleanup still finds existing caches.

The summary on the Identify constructor says the setters use Add and throw when a key is already set. Track's comment says setting overwrites the key. I need to check AddPayloadProperty and probably drop the Identify comment as stale. Tests should pin down the serialized keys and type of an Identify, Track and SessionInit, and check that each type deserializes back to its own class.